When a character's quest game event array is first set up in `AddQuestGameEvent`, every slot is left null. Code that reads an event's state then hits null entries. Each event should instead start as a real entry that is neither activated nor completed.

Right now `AddQuestGameEvent` creates `QuestGameEvents` as an array of `CharacterData.QuestGameEventData` only when the field is null. That only happens on the first call; later calls with another count leave the array as it is. It never builds the elements, and the doc comment even warns that they stay null. So any reader has to guard against null, or it breaks.

I could scatter null checks through the readers, or create entries lazily when they are first touched. Filling the array at the moment it is created keeps the state in one place. I'll construct each slot with `new QuestGameEventData(false, false)` inside the same null branch, so existing data is never overwritten, and I'll update the doc comment to match. A count of zero just gives an empty array. Arrays that come from loaded save data are not touched, so whether those can hold null slots still needs a look. Existing null checks in callers can probably stay as they are.

A test should check that after the first call every element is non-null, with activated and completed both false. It should also check that a second call with a different count keeps the same array and its contents.